The tables tests repeat the same setup twice: one test for the hours table and another for the progressivi, each creating a fresh company database and DIPE window. Combine them into one test that covers both, so the suite runs faster and needs less upkeep, while checking the same things.

Right now LaTabellaOrariSalvaERilegge calls Nuovo, creates company "0001" Alfa srl, opens a DIPE, checks the hours window (ordini at "08:00", stranotend at "06:00"), closes it and asserts Errori is empty. Then IProgressiviSalvanoERileggonoIlContatore repeats Nuovo, Azienda and a new DIPE, only to open numpre as an MDI child. That second setup adds nothing. Once ore2 is closed, the same dipe and db can host numpre, because it reads its own DIP row. I'm folding the two tests into one, TabellaOrariEProgressiviSalvanoERileggono, the same way I'm merging the utenti and log tests.

The main risk is state left over from the hours part. The progressivi comment still expects "no DIP row" at that point, so the hours window probably doesn't write to DIP. I need to check that before relying on it. The numpre part must still see NUMDIP created as 1. The middle Assert.Empty(Errori) goes away, so the final check has to cover errors from both windows.